When a test signs one user in, logs them out and signs another in, the test host's teardown disposes only the feature flag client the app's services hold at the end. The client the app started with, which a log out leaves behind, never gets disposed and keeps running after the test. Teardown should dispose both clients and still finish cleanly after a log out.

Today the host's cleanup looks up IFeatureFlagService in IoCRegistry, casts it to FeatureFlagService and disposes its Instance. That works for one sign-in. The new multi-user test logs alice out and signs bob in, though, and a log out probably swaps or drops that client. The LdClient created at startup is then no longer reachable through the service, so nothing disposes it. After a log out the lookup or the Instance access may also throw, and that would skip the rest of teardown, such as the wait for a background save.

So I keep the startup client on the host in a startFlags field. I capture it right after the config builder runs in Start, when the service first holds one, and dispose it first in cleanup. The existing disposal of the current instance I wrap in its own try/catch, so a missing or faulted service cannot stop the save wait that follows. I considered re-reading the service at log out time, but the host has no hook there, and keeping the startup reference is simpler. If there was no log out, both references probably point to the same client and get disposed twice. That needs a check that LdClient tolerates a second Dispose. The multi-user sign-in test should run and tear down without stray flag clients or unhandled exceptions.